The localized string accessors are numbered, such as LocalizedText01, LocalizedText05 and LocalizedText06. Nobody can tell which message a call site shows without opening the resource file. This makes the connection tester's UI and test code hard to read and easy to wire to the wrong text. The accessors should have names that say what each message means.

The code that finishes a test run in the result form sets lblHeading according to IsConnectionSuccessful. The success path calls LocalizedStrings.LocalizedText06 and the failure path calls LocalizedText05. It then relabels cancelButton with LocalizedText01. Nothing at the call site says that one number is a success heading, another is a failure heading and the third is the "close" caption. The tester class has the same problem with its error and status messages, which use LocalizedText13, 14, 18, 19, 20 and 21. I want each accessor named for its meaning: HeadingSuccess, HeadingFailure and Close here, and CannotConnect, AuthorizationFailed and the like elsewhere.

Adding descriptive wrappers beside the numbered accessors would leave two names for every string. Renaming them outright is cleaner, so I rename the accessors in LocalizedStrings and in Resources2.LocalizedStrings, and update every caller in the same change. The resource data behind them should probably not move, so the user still sees the same text. I keep the string.Format calls with CurrentUICulture as they are. The compiler will catch any caller I miss. A test should check that each renamed accessor returns the same text its old numbered accessor returned, especially the success and failure headings, which are easy to swap.